Two pieces of the FXP window have no tests: how a raw FTP command's reply is read off the control connection, and the "File transfer succeeded" line written to a site's log when a transfer ends. Reply reading should handle a reply that arrives in fragments or spans several lines. It should stop at the final reply line, and it should cope with a connection that goes quiet. The log line should give the byte count and a whole number of seconds, even when the reported rate is zero. This behaviour needs pinning so FXP work does not quietly break it.

Form2 has a private SendCommand that writes a command to a Rebex.Net.ISocket and returns the reply text. It also has several ftp_TransferProgressChanged handlers that write to the session's log. FxpTests drive these only indirectly, through a live FTP server, so a regression in how a reply is assembled or how the log sentence is phrased would surface as a vague timeout or a regex mismatch. I want direct tests for both, in the same reflection style the existing form tests use with Call and Field.

For SendCommand I will hand it a fake ISocket that serves scripted pieces, one per Receive. Poll reports data only while pieces remain, and Send records what was written. The cases that matter are these. A multi-line 257 reply is split mid-code across receives, as "25" then "7-second". The command must read through to the line whose code is followed by a space, and return the lines joined without the trailing CRLF. A following "250 not read" piece must stay unconsumed, which shows the reader stops at the final line and does not drain the socket. The socket must have received exactly "MKD x\r\n". A piece with no line ending, "421 partial", must come back as-is once Poll goes false, not hang. An empty piece must give an empty string. The form is built with GetUninitializedObject, so SendCommand probably must not touch any instance state. If it does, that needs a look.

For the log line I will call ftp_TransferProgressChanged2, 3 and 6_1 with a Rebex.Net.Ftp whose LogWriter is a FileLogWriter on a temp file. A Transferring event should log nothing. An End event with 5000000 bytes at 2000000 bytes per second should give "in 2 seconds": the true 2.5 seconds truncated to whole seconds. An End event with a rate of 0 should give "0 seconds" rather than throw or print infinity. With two lines per handler, the file must hold exactly 6 lines. I will match with EndsWith so the logger's timestamp prefix does not matter. The misspelling "Transfered" is what FxpTests already match, so I keep it.

Alongside this, Form2's connect routine now also starts threads for ftp0 and ftp1 when they are not connected, and Disconnect closes them too. Its doc comment changes to say those two objects must exist. FxpTests now wait until every listed session, ftp0 through ftp6_1, reports FtpState.Ready before a test proceeds. That way the new FXP, pre and check tests do not race a session that is still logging in.

Both new tests run against private members through reflection, so a rename will make them fail loudly. That is acceptable, because it is how the rest of the suite already works.